Domain users created through the admin API currently get a shared default password, so they can sign in with it and not only with their Windows account. Failures are also swallowed: a user that cannot be created, or a bulk update or delete that fails, still reports success. Users should have no password unless one is given, and failures should be reported.

The service interface's CreateUser defaults the password to 'Password!1', and the controller passes a fixed default password. Every created user therefore has a known local password next to the Windows sign-in. I'll make the parameter default to null and have the implementation call the password-less CreateAsync when no password is given. The controller should stop passing one. The test should pin down that signing in as AMLAB\jdoe with that default password now returns Unauthorized.

DeleteUsersInBulk returns void, and UpdateUsersInBulk always returns Success, so per-user errors are lost. Both should collect the errors and return Failed when there are any. That means the interface signature changes, and the controller needs to map a failure to 500. Create failures should add the identity errors to ModelState and clear UserId. Role failures should set a 500 status. Bulk calls with an invalid user should be refused up front with BadRequest and leave the valid user unchanged. A test should check this, along with a nameless user coming back invalid. The startup seeding, which does still use a password, should throw if creation fails.